Every job test class repeats the same setup: a temp data folder and state file that are cleaned up after each test, plus copies of the helpers that log a named player in, read back the saved role, and split the output on "== shown:". The copies differ only in the account name and the load wait. One shared definition is wanted, so new job test classes stop copying this block.

At present CampaignJobTests implements IDisposable itself. It holds its own `data` and `state` temp paths and deletes both in Dispose. It also defines Play, which logs in as "general" with pw1234, waits 4s and then runs the script, along with Saved and Shown. ChargeJobTests, MainCityJobTests, SocialJobTests and PvpJobTests carry nearly the same block. The only differences are the account, the wait (6s for the city and social classes), an optional account argument on Saved in SocialJobTests, and PvpJobTests' own Play that clicks the statue first and splits the output.

I'm moving all of this into one abstract base next to GameRun. Its constructor takes the account and a load time that defaults to 4. Each test class then just calls base("general") or base("citizen", 6). Saved takes an optional other account so the social tests still work. The campaign setup code keeps using the inherited protected `state`. PvpJobTests hides Play with `new` and calls base.Play. Test behaviour should stay the same: the same login script, the same waits and the same cleanup, so the existing tests are the check.